The helper that layout stages call to hand off to their wrapped core layout is named ApplyLayoutCore. That reads like yet another layout entry point beside ApplyLayoutImpl. It should be renamed to ApplyCoreLayout so the delegation is clear, and every stage across the library should use the new name consistently.

In the grid stage, ApplyLayoutImpl reads the LayoutGrid. When there is none, it hands off to ApplyLayoutCore and returns. Otherwise it runs the core once per part, with each part's SyntheticLayoutGrid stored in newGrid, before checking RequiresSimulatedLayout. Many other stages follow the same pattern: grouping, the router stage, edge reversal, node-size enforcement, overlap removal, subgraph hiding and barycenter placement. The base-class name is the issue. "ApplyLayoutCore" sits awkwardly next to ApplyLayoutImpl, while "ApplyCoreLayout" says what actually happens, which is applying the wrapped core layout. This is a pure rename, so behaviour and call order do not change.

The method is declared on a shared base class, probably the stage base. So I am renaming it there and then updating every caller in the same change. Otherwise the build breaks. In the partial stage I call base.ApplyCoreLayout explicitly, because that class probably has its own member that could take precedence. Nothing new needs testing. The existing layout tests should pass unchanged. I still need to search for leftover references, including documentation comments and any public subclasses outside this library that override or call the old name.